On this platform, the service window has two problems. First, when the engine configuration file has more than one line, the "Turn ON WB Project" button caption picks up text from later lines instead of just the project name. Second, setting a service's start type tries to run sc, which does not exist here. The caption should show only the value on the first line, and setting the start type should quietly succeed.

When the form loads, it splits the whole engine cfg text on "=" and uses varString(1) as the caption suffix. With a file like "PRJNAME=Demo", a CRLF, then "NUMUNITS=0", that element becomes "Demo", a line break and "NUMUNITS", so the caption is wrong. I will take the first line first, splitting on vbCrLf and keeping element 0, and then split that on "=". A single-line file with no line break still works, because Split returns the whole text as element 0. A first line without "=" fails on index 1, which today happens only when the whole file has no "=". A file with bare LF line endings would not be split on the line break and would show the old symptom, so that is worth a look. I also need to fix the comment, since it describes the old behaviour.

SetServiceStartType currently shells out to "sc config <name> start= <type>". sc.exe is absent here, and mono-service keeps no start type, so there is nothing to change. Launching it probably throws, which shows the critical MsgBox and returns False. I will drop the Shell call and leave a comment explaining why. I will keep the Try/Catch shape, the 3-second Sleep before RefreshForm reads state, and the True return, so callers (probably the start-all and stop-all paths) behave as before. A test should write a two-line cfg and assert the caption reads "Turn ON WB Project Demo". It should also check that start-all and stop-all reach Running and Stopped without raising a message box.